XCP packets cannot go into the same frame log or trace as the other communication frames. An XCP frame only holds its type, port, counter and payload. It has no receive time and no send-or-receive direction, so outgoing commands cannot be recorded next to incoming responses. Building a frame from a buffer shorter than its transport header can also fail instead of producing a usable frame. I want XCP packets in both directions to be logged like any other frame, showing time, Tx/Rx, transport type, counter and data, and to build cleanly from short input.

Today XCPFrame is a standalone class with its own public Data field. Its constructor takes a hasHeader flag. When the flag is false or the header size is zero, it keeps the data as is. Otherwise it reads the packet length and counter from the transport header with Intel byte order and copies the bytes after the header. It never checks that the data is at least as long as the header. With a truncated buffer, getPacketLength reads past the end, and Math.Min(len, data.Length - size) can go negative, so the array allocation throws. The class also has no place for a timestamp or a direction, and that is why it cannot join the shared frame handling.

I will derive XCPFrame from Frame and pass the raw data and a direction to base(data, isTx). Frame then probably owns Data, IsTx and the time and formatting helpers (getTimeStr, getDataStr), so I drop the local Data field. The hasHeader parameter becomes isTx. Whether a header exists is now said by the header argument alone, with XCP_HEADER_LEN.NONE meaning none, as on CAN. If the header size is zero, or the data is shorter than the header, I return early. Data then keeps whatever the base stored, which is probably the raw bytes, and Ctr stays 0. When the header is present, I replace Data with the stripped payload and clamp the length with Math.Max(0, ...) so a header claiming more than arrives cannot produce a negative size. A ToString override prints time, Tx/Rx, type, counter and data in one line for the log. The parameterless constructor chains to base(null, false).

XCPReceiveBuffer used object initializers that set Data directly. Both of its paths now go through the constructor with XCP_HEADER_LEN.NONE, because the buffer has already cut off the header. In the framed path I still set Ctr afterwards from the buffer's own header and alignment. Any other caller of the old five-argument constructor passed hasHeader in that slot, so it now passes a direction instead. I need to check each one so the meaning and the header argument are both right.

Tests should cover these cases. A header with LEN and CTR words is stripped and its counter kept. A frame built with NONE keeps its bytes unchanged. Data shorter than the header does not throw. A length word larger than the data is clamped. ToString shows Tx for sent frames and Rx for received ones. The stream buffer should still reassemble a frame split across reads and keep its counter.